A Timestamp built from its own serialized bytes does not come back as the same time. The byte constructor reads at the wrong offsets and treats the first field as days, which ToBytes does not do. SetTime also throws away the milliseconds. Reading bytes that ToBytes wrote should give back the same instant, down to the millisecond. MIDI timing data depends on this.

Right now the byte[] constructor slices the two 4-byte fields at offsets 1 and 5, which skips byte 0 and needs at least 9 bytes. It then adds the first value to Epoch as days and the second as milliseconds. ToBytes writes the fields at offsets 0 and 4, and I expect it encodes seconds plus milliseconds. So the reader is off by one byte and also uses the wrong unit. SetTime makes things worse. It first subtracts date.Millisecond % 1000 milliseconds, which clears the millisecond part entirely, and then drops the sub-millisecond ticks. Because of that, the millisecond field can never carry a value.

The fix is to make the reader match the writer rather than the other way round. That keeps whatever has already been serialized with ToBytes readable. I will slice at 0 and 4, use AddSeconds for the first field, and remove the millisecond-clearing line in SetTime while keeping the tick truncation. The byte-order swap stays as it is. I need to check ToBytes to confirm it really writes seconds and not total milliseconds, or the second field would be counted twice. I should also check whether any caller passes buffers with a leading prefix byte, since those would now decode wrongly. The tests should pin down a round trip through SetTime, ToBytes and the byte constructor with a non-zero millisecond, e.g. Epoch plus 2.5 seconds. They should also cover that sub-millisecond ticks are still dropped, and that the IsAfterEpoch upper limit still throws.